The export code still imports the Exchange Web Services and Aspose Exchange namespaces, even though the OLM-to-PST and folder export paths never talk to an Exchange server. This keeps a dependency we want to drop. The folder helpers also have unclear names, and one is misspelled ("getFolerName"). We want the Exchange dependency gone from this code and helper names that say what they do, with export behaviour unchanged.

The file imports Microsoft.Exchange.WebServices.Data and Aspose.Email.Exchange, but the work it does goes through Aspose.Email.Storage.Pst and Aspose.Email.Mapi. While walking OLM folders it calls AddFolder(path, …) and then getFolder(path) to get the PST folder. That happens for the base path, for a "/Contacts" subfolder and for a "/Calendar" subfolder. In the disk export branch it builds orgpath from DestinationDrive plus getFolerName(path) before Directory.CreateDirectory. The unused EWS import also brings in names like Folder, Contact and Appointment, which could make references ambiguous, so removing it matters beyond tidiness.

I'll delete both Exchange usings and rename the call sites. getFolder becomes GetOrCreateFolder, since the helper probably creates the PST folder when it is missing. getFolerName becomes RemoveCharacters, since it probably strips characters a directory name can't hold. Renaming is better than wrapping the old names, because the same Exchange cleanup is happening in other files and old aliases would just linger. The helper definitions need the same rename wherever they live, and I should check that no EWS type is still used here once its using is gone. A test should pin down three things: the build works without the EWS reference, the Contacts and Calendar subfolders still end up in the PST, and directory names made on disk match what came out before.